A BDS description saved as XML loses part of what a summarization holds. Each summarization keeps its name, alias, category and default percentage base. It does not keep how the variable adds up over areas ("SUM", "AVE", "MAX", … or "NONE"). It also does not keep whether a missing value is taken from the level above. After a save and reload, both are gone, so aggregation and fallback behave differently from what the author set up. Both properties should be kept by the BDS reader and come back unchanged when the description is loaded again.

Right now BDSReaderClass reads and writes only four attributes per Summarization element: Name, Alias, Category and PercentageOf. BDSSummarizationClass implements IBDSSummarization, which now requires a SummaryType string. There is also IBDSSummarization4, which derives from it and adds AscendFlag. The class therefore has to implement IBDSSummarization4 and carry both new properties. Without them it no longer satisfies the interface, and nothing would persist the values.

For storage I am extending the existing attribute scheme rather than adding child elements. SummaryType goes through AddAttribute, like the other strings. That helper probably skips null values, but I still need to check, since older summarizations will have no type. AscendFlag is written as Ascend="true" only when it is set. On reading, the flag is true only when the attribute is exactly "true". The reader also pulls in SummaryType through the same string cast as the other attributes, so a missing attribute becomes null. This keeps older files readable, because absent attributes map to null and false. It also keeps files for the common case free of clutter. I also update the XML format description in the class doc comment.

Other implementers of IBDSSummarization elsewhere probably need the new property too, and that still needs a look. A test should build a summarization with SummaryType "AVE" and AscendFlag true, save it, reload it, and check both values. A second case should load a file with neither attribute and get null and false. A third should confirm that a false flag writes no Ascend attribute.